In the message box helper, the variable that holds the result of showing the dialog has a misleading name that suggests a routed event or path handling, not a dialog result. That makes the button-mapping switch harder to read and maintain. Rename it so it plainly says what it holds, with no change in behavior.

After setting MB_Image and SizeToContent on ScpMsgBox, the method calls ShowDialog and stores the nullable bool in shortPathRoutedEventResult. The switch on scpMessageButtonType then casts that value to bool and maps it to OK/Cancel for ContinueExit and OkCancel, and to Yes/No for YesNo. The name has nothing to do with what the value is. It reads like a leftover and makes readers look for event or path logic that isn't there. I'll rename it to dialogResult and update its three uses in the switch.

This is a local rename only, so nothing outside this method needs to change. The (bool) cast stays as it is: if ShowDialog returns null, the cast still throws. Fixing that would be a behavior change and belongs in a separate task. There's no new behavior for a test to pin down. Any test that shows each button type and checks the MessageBoxResult mapping should still pass unchanged.